On this solid's parameter page, edits to the name, angle, segment count, material, transformation and bounds are never handed to the node, so OK applies stale data. The page should push each change to the node immediately, the way the cylinder page already does.

Right now the page's InitializeComponent builds the controls (txtName, numAngle, numSegments, cboMaterial, transformSelector, boundsSelector) and ends with ResumeLayout, but it subscribes no change events to them. Nothing copies a control's value into the node as the user edits, and the dialog's OK takes the node data as the page left it. So edits are probably lost or only partly applied. The cylinder page avoids this by wiring each control to a handler that writes the value straight through.

I'll follow that pattern. After ResumeLayout, I'll hook TextChanged, ValueChanged, SelectedIndexChanged and TransformationChanged to OnVisualParamChanged, and BoundsChanged to OnBoundsChanged. I subscribe after EndInit so the designer's own setup doesn't fire the handlers. I still need to check that this page has both handlers with matching signatures. The other solid pages need the same wiring for their own controls. A test should edit each control, press OK, and confirm that the node reflects the new value.